When the absolute acquisition strategy is used and AbsoluteAcquisitionDate has a local kind, the first acquisition starts at the wrong instant. The wall-clock value is kept but marked as UTC, so the start moves by the machine's UTC offset. A local date should count as the same moment in UTC.

Today, when DefaultAcquisitionStrategy is Absolute, any AbsoluteAcquisitionDate whose Kind is not Utc goes through DateTime.SpecifyKind with Utc. That is fine for Unspecified, where we have no better information. For Local, though, the kind tells us exactly which zone the value is in, and throwing that away gives a StartTime that is off by the local offset. That offset changes between machines and across daylight-saving transitions. The existing comment even says local is treated this way on purpose. I think that is the mistake.

The fix is to branch on Local and call ToUniversalTime, while Unspecified keeps its relabelling. Utc values also go through SpecifyKind, which does not change them. I also need to update the comment. RoundToSeconds still runs after the conversion. A test should set a Local date and check that StartTime matches its ToUniversalTime value. It should also check that an Unspecified date keeps its clock value.